When a level is won, units enter their win state and should each cheer once after a short random delay of at most 3 seconds. Today the cheer does not behave that way. The "Win" animation trigger keeps firing again every frame once the delay is up. A unit that enters the win state and leaves it for another state before its delay runs out can still cheer late. Each unit should cheer exactly once, and never after it has left the win state.

The logic that raises the Win trigger lives in WinState, which I still need to look at closely. It probably checks elapsed time against its random delay on every update and sets the trigger each time the check passes, with nothing recording that it already fired. That explains the repeated cheer. The late cheer probably comes from the delay being scheduled somewhere that outlives the state, on the controller or as a delayed call, so leaving WinState does not cancel it.

I want the pending cheer tied to the state's own lifetime. It should fire once, be marked as done, and be dropped when the state exits. Re-entering the state should start a fresh delay. Simply guarding with a flag on the controller would fix the repeat but not the late cheer. So the exit path of the state has to clear whatever is pending.

The test builds a UnitAIController on an inactive object parented under a "WorkerBee". It sets the Animator and a StackFSM whose default state is UnitAIFSMState, then activates the object. It enters WinState through SetStateTaskCommand and runs 3.5 seconds, past the 3-second maximum, and expects Win set. After resetting the trigger and running again, it must stay false. Then it fixes the random seed, re-enters WinState, steps one frame, and pushes UnitAIFSMState. After another 3.5 seconds, no Win may appear. This relies on the seeded delay being longer than that one step.